The layout framework no longer builds because element members are used in inconsistent shapes across files. In some places the child collection is read as a property and in others it is called as a method. Element kind, the parent, the effective style, the bounds and visibility each have the same kind of mismatch. I want one consistent shape for each member so that the text flow and container layout code compiles again. Line wrapping, baseline and line alignment, right-to-left mirroring and child arrangement must behave exactly as they do today.

This file holds the flowing-text layout. It splits text into TextRun children and wraps them into lines, recording each line's start index in lineStarts. It then aligns each line horizontally, aligns baselines within each line, shifts lines vertically for bottom, middle or distributed alignment, and mirrors each line when the element is right-to-left. Nearly every step indexes the element's children. Today it reads them through a Children property (Children.Count, Children.GetAt(i), foreach over Children) and calls Children.Offset to shift everything at once. It also reads IsRightToLeft as a property. The Inline test already reads GetElementKind without parentheses, as a property.

The base element class does not agree with these call sites. There, GetElementKind is a method and Children is a property. The row code elsewhere already calls Children(), Parent() and EffectiveStyle(). Nothing compiles until one shape is chosen for each member and every caller follows it.

My choice is to make Children a method, because the row code already treats it as one. GetElementKind becomes a property, because this file already reads it that way. Making Children a property everywhere would also work, but it means changing the callers that already use Children(). The opposite holds for Parent, EffectiveStyle, BoundsRect and IsVisible: those are properties on the base, so the row code drops its parentheses. In this file, IsRightToLeft becomes a call. I still need to confirm it is declared as a method. Children.Offset becomes Children().MoveAll, which I expect to be the collection's method for shifting every element by a delta. I need to check that it exists and moves every element by the same amount, as Offset did.

The arithmetic must not change. Mirroring uses dx = rec.Width - 2 * X - Width - trailing. Baseline alignment moves each item down by the line's largest ascent minus its own, where ascent is Height minus GetExtraWidth(). Distributed vertical alignment moves line n by count * n / (lines - 1). Each line's end is the next entry in lineStarts, or Children().Count for the last line. A line that ends in an Inline run is still left unjustified under Double alignment. The single-child stretch shortcut still applies when Children().Count == 1. Previous-element spacing still uses the element just before i in the collection, whether or not it is visible.

Two other points need attention. The base Children() returns null, so this code relies on the container overriding it. I also need to look at the checks in the base HasChildren and Clone that still compare Children itself against null; that comparison is probably invalid now that Children is a method group, and should call Children() instead. Calling Children() repeatedly inside loops is no worse than reading the property was, so I will leave those calls in place rather than cache the collection. Outside this file, Row.GetWorksheet returns a TableLayout built from the Parent property and reads its Columns collection. TableLayout and Columns need to exist with those names.

Tests should pin down layout results rather than the API shape. A right-to-left line at width 100, with an element at X 10 that is 20 wide, should mirror to X 70. Elements with ascents of 12 and 16 on one line should move the smaller one down 4. With 30 free pixels and 4 lines, distributed alignment should give offsets of 0, 10, 20 and 30, and a single line should not move. Bottom alignment should shift all children by the full free space, and middle alignment by half of it.